The external checkout payment flow misbehaves in a few ways. When a store runs over HTTPS or on a non-standard port, the return and cancel URLs handed to the payment provider still point to plain http and can carry a wrong port. Recurring price codes that arrive in lowercase are not recognised. Order posts with non-ASCII text, such as accented product names, can fail because the declared length is wrong. The card verification code is also copied into the stored payment results, and it should not be kept there. All four need fixing.

The return and cancel URLs are built from the first URL stored in the session under "firstUrl". Right now the code adds ":port" whenever the port is not 80, and it always formats the result with a literal "http://" prefix. On an HTTPS site the port is 443, so the URL becomes "host:443" with an http scheme. That is wrong, and the provider sends the shopper back to a page that probably fails. I'll use Uri.IsDefaultPort, which covers both 80 for http and 443 for https, and take the scheme from firstUri.Scheme instead of hard-coding it. The path portion and the "paymentCancel=true" query stay as they are. I only pass the scheme as a second format argument, placed in front.

The recurring-payment parsing reads a priceType group and a baseperiod value. The priceType check uses CompareTo against "P", which is culture-sensitive and case-sensitive, so a "p" silently takes the non-per-period branch. That check appears in two places: one divides the amount by the frequency, and one chooses the description format. Both need the same fix or the amount and the text would disagree. I'll use String.Equals with OrdinalIgnoreCase rather than lowercasing and comparing, because that is clearer and avoids culture issues. For the switch on baseperiod, the case labels are uppercase ("D" and the others), so switching on baseperiod.ToUpperInvariant() is the smallest fix. It beats adding a lowercase label for every case. The invariant form avoids culture quirks such as Turkish casing. I should check whether baseperiod can ever be null there; if the regex group always matches, it is fine.

For the HTTP post, ContentLength is set from postBodyContent.Length, which counts UTF-16 characters. The body is written through a StreamWriter over the request stream, and by default that writes UTF-8 without a BOM. Any multi-byte character makes the byte count larger than the declared length, and the request then fails when the writer flushes. I'll compute the length with Encoding.UTF8.GetByteCount. The assignment appears twice, once before configureWebRequest and once after, probably because a subclass might reset it. I'll keep both and fix both. The cleaner option is to pass an explicit UTF8Encoding(false) to the StreamWriter so the length and the writer clearly match. I'll make sure the default still matches what I count, and confirm that System.Text is imported for Encoding.

In the payment results block, securityCode is copied from the form data into paymentResults. That value should not be kept with the results, so I'll set it to null. The key stays present so consumers reading it get null instead of a missing field. Other code that reads paymentResults["securityCode"] still needs a look in case it expects a value.

The surrounding catch and the other fields such as cardNumber, nameOnCard and expireDate are unchanged.

Tests should pin these down. An https first URL on port 443 should give "https://host/std/..." with no port. An http URL on port 8080 should keep ":8080". Lowercase "p" and a lowercase period code should produce the same amount, period and description as their uppercase forms. A body with accented characters should declare a ContentLength equal to its UTF-8 byte count. The results should carry a null securityCode.